Saving an .ide/.idex file writes GintFileState exactly as it was last set. The stored file state can therefore claim a timetable exists when there is none, or the reverse. The saved state should always reflect whether the data being saved actually holds lessons or lesson groups. That way a reopened file starts in the right mode.

Right now funPutIdeFile copies GintFileState into the IdeRecord without checking it. Its value depends on whoever set it last. The tests set it by hand: MakeTimetable assigns 1, and the licence-start test assigns 0 before writing k.ide. So the flag and the contents can drift apart. I want the flag derived from the data at save time: 1 when gintJyugyo + gintSJyugyo is greater than 0, otherwise 0. That covers a timetable made only of lesson groups as well as one with ordinary lessons. Deriving it here, rather than asking every caller to keep it in sync, removes the drift at the one place it gets persisted. The global also gets updated, so the state in memory matches what was written.

The tests need to follow. MakeTimetable drops its manual assignment. The licence test empties gintJyugyo and gintSJyugyo to get a lesson-less file. Its expectations probably change too, because intJisu is leaving JKantan. It should now check that the simple set-up opens on grade 1 with classes 1 and 2. In SaveAs, the "before" snapshot should be taken after saving, since saving can now change state. Other callers that read GintFileState still need a look.